The settings save routine checks for a selected sync type twice: once to store its filter field and again, further down, to store its item-type label. This split is harder to follow. The label should be saved alongside the other per-sync-type values, and what gets stored must not change.

Today the save routine writes the sync type's filter field under `selectedSyncType.RegistryFilterFieldKey` in one block. Much later, after the add step and the boolean options such as `DoNotDeleteImageViews`, `ClearGaltenix` and `ClearRevit`, it runs a separate `if (selectedSyncType != null)` just to write `SyncTypeLabel` under `Registry.Key.GaltenixItemType`. Both writes belong to the selected sync type, so I want the label write inside the earlier block and the second null check gone.

The earlier block reads `selectedSyncType.RegistryFilterFieldKey`, so it is probably guarded by a null check. I still need to confirm that its guard is exactly `selectedSyncType != null` and not something stricter. If it were stricter, the label would stop being saved in some cases. Moving the write also changes its order relative to the add step and the boolean writes. This should not matter, because each write goes to its own key. A test should save once with a sync type selected and check that the stored item type equals its label. It should then save with no sync type selected and check that the key is left alone.